The audio file element panel used in nurse call sequences lists the same recording more than once. It happens when the panel's detail is set again, for example when the user goes back to an audio file element that was already shown. Every time, the drop-down gains another copy of each available recorded announcement. Users then see duplicates and cannot tell which one to pick. The list should always hold each available file exactly once, with the element's file still selected and left unchanged.

BuildAudioFileList appends the recorded announcement files returned by AudioFileService.GetAvailableAudioFilesOfType into audioFileList. It never clears the list first. Setting the control detail probably runs this build each time, so every later call stacks another full copy of the files on top of the old ones. The cause is plain: the list is never emptied before it is filled again.

The simplest fix is to clear audioFileList.Items at the start of BuildAudioFileList. I could try to build the list only once, but that would leave it stale if the available files change between calls, and rebuilding each time keeps it current. Clearing the items probably also clears the combo box's selection, and that may raise a selection-changed event that writes back to the element. The surrounding code that restores the selection still needs a look, so I can confirm that the element's AudioFile is not overwritten or set to null during the rebuild.

The test needs real service state. I point EnvironmentService.TeltetiaDocumentsRootDirectory at a temporary folder, create a project, and restart AudioFileService. Then I add one recorded announcement to Project.Universe.AudioFiles and reload the file states. I call SetControlDetail twice with the same element and check three things: the single ComboBox holds exactly one item, its SelectedItem is the same object as AudioFileService.GetAudioFileStatus for that file, and element.AudioFile is still the original file. Cleanup releases the handlers, stops the service, closes the project and deletes the folder, so other tests are not affected.